With tab visualization on, closing a tab leaves it behind in the global list of tab windows and in the shell's recent-tabs history. The tab-close handling also runs for windows that are not meant to be tabs. Closing a tab should clear every trace of it, and other windows should close normally.

Today `OnCloseWindows` goes down the tab path whenever `TabVisualization` is on and the window is neither a `PageWizard` nor a `PageAncestralHeaderDetail`. It then treats `this` as a `PageAncestral` block. That exclusion list is too loose: any other window type falls into tab handling. I'd rather state the positive condition, `this is HomeAncestral`, than keep adding exclusions. I'm keeping the existing exclusions as they are. Whether every intended tab host really derives from `HomeAncestral` still needs a look.

In the close branch, the tab is dropped from `wind` and from `shell.TabPage.Items`, but `GlobalProperty.Instance().TabWindows` and `shell.RecentTabs` still hold it. Recent-tab navigation could then return to a dead tab. I'll remove the tab from both, matching `RecentTabs` entries by `Item2`. The move-tab code path needs the same `RecentTabs` cleanup. A test should close a tab and check that neither collection still references it. It should also check that a window that is not a `HomeAncestral` skips tab handling.